Initialize on the embeddable editor's UI element rejects a null editor or owner by throwing ArgumentNullException. This runs on a frequent rendering path. We want it to stop doing that upfront validation, matching similar methods elsewhere, while keeping its documented behaviour accurate.

Right now Initialize checks editor and owner against null and throws ArgumentNullException before storing editor, owner and ownerContext. Its XML doc advertises that exception. The same kind of guard sits in the masked-edit section Initialize and in GridBagHelper, and those are being dropped too. So this is a broad cleanup of argument guards on hot or internal paths, not a one-off. I am removing the checks rather than turning them into debug-only asserts so that the code stays uniform with the other sites. The exception tag has to go from the doc comment, otherwise it promises something the method no longer does.

The edge case is a caller that really does pass null. The method will then store null quietly, and the failure moves to the first later use of editor or owner, probably as a NullReferenceException that is harder to trace. Callers of Initialize probably need a look to confirm they never pass null. A test should show that Initialize with valid arguments still assigns all three fields as before, and that passing null no longer raises ArgumentNullException at the point of the call.